In UI_Mysquad_SubstuteItem, the check for whether the item's texture lies outside the 0–1 range compares float positions against odd constant expressions (`1*1.0`, `0*1.0`). These read as a possible scaling mistake and promote the comparison to double. I want plain comparisons against 0 and 1 that give the same result.

The check takes half of mainChildTexture's local scale as w and h. It returns false when the left or bottom edge (position minus half-extent) is past 1, or when the far edge (position plus relativeWidthHeight plus half-extent) is below 0. The bounds are written as `1*1.0` and `0*1.0`. Those are double expressions, so each float side is widened to double before the comparison. The multiplication by 1.0 does nothing, but it makes a reader wonder whether a scale factor was meant to go there.

I'll write the bounds as plain 1 and 0. They convert to float exactly, so the comparisons keep the same operators, the same values and the same early return. I'm not adding a named bounds constant, because the comment already says the range is 0 to 1. Other files probably carry similar expressions and need the same cleanup. A test should place the texture just inside and just outside each edge and check that the result matches the current behaviour, including the case where an edge sits exactly on a bound, since the comparisons are strict.